Two text-drawing routines leak GDI resources on every call. They allocate a font and a graphics object, and the shadow loop builds a new white brush on each pass, but none of these are ever released. Repeated redraws slowly exhaust GDI handles. Each call should clean up after itself.

In the first routine, the shadow loop calls g.DrawString with a freshly constructed SolidBrush of Color.White. That brush is never disposed. After drawing with _brush and calling g.Flush, the method returns with fontTitle and g still alive. The second routine draws with brushWhite and also leaves fontTitle and g undisposed. The Save/Restore pair there does nothing useful, but it is harmless, so I leave it alone. GDI+ objects hold native handles, so repeated redraws can run the handle pool dry well before the garbage collector finalizes them.

For the shadow colour I use Brushes.White, a shared cached brush, instead of disposing a new one on each pass. After the last draw I dispose fontTitle and g explicitly. Using blocks would be cleaner, but that means restructuring how both objects are created earlier in each method. I have to confirm that g is created inside these methods and is not a caller-owned or paint-event Graphics, since disposing one of those would break the caller. The same goes for fontTitle. _brush and brushWhite are probably owned elsewhere, so I don't touch them. Repeatedly invoking each routine should leave the process GDI handle count flat.